The Diamonds mold has two grid-scanning routines: the emptiness check and the routine that flattens the map into mapCache. Both are hard to read. They copy vmap into a throwaway local and use meaningless names such as ff, fmap, ll, rr, x and fy. The goal is readable code with exactly the same behaviour, matching the cleanup happening in the other mold classes.

Today empty() aliases vmap into ff and reads the bounds into ll and rr. It copies each cell into x and returns false as soon as one is nonzero. The flattening routine does much the same: it aliases vmap into fmap and copies each cell into fy before storing it at mapCache[fx]. The aliases are only references to the same array, so they add nothing. The intermediate variables add nothing either, and the short names hide that the bounds are rows (dimension 0) and columns (dimension 1).

I'll read vmap directly and name the bounds rows and columns. I'll compare or assign each cell inline. CrossBus gets the identical change, so the two molds stay consistent. Iteration order stays the same: row by row, with fx counting up. mapCache is still sized Height * Width, so this assumes vmap's dimensions match those, as before. A test should confirm that empty() still returns true only for an all-zero grid, and that the flattened cache order is unchanged.